PrecautionService's GetInstance binds the session handle onto the same object it is called on and returns that object. A second call therefore rebinds services already handed out to another session. Each call should give back its own independently bound service, leaving earlier ones untouched.

Right now GetInstance(int vapi) writes the handle into this.vapi and returns this. Whatever instance the base service type calls it on becomes shared. Every caller holding that reference sees the handle change whenever GetInstance runs again. Two sessions end up talking through whichever vapi was set last. The cause is mutation of the receiver instead of construction.

I'll have GetInstance return a fresh PrecautionService with vapi set through an object initializer. The receiver's own field is left alone. The parameterless public constructor already exists and does nothing, so it fits this. I'm not adding locking around the existing mutation, because locking would still leave the shared-state aliasing in place. The doc comments on GetInstance and the constructor need rewording so they say only returned instances hold a handle.

I also need to check that no caller relies on the receiver itself becoming usable after GetInstance, since it no longer gets a vapi. A test should call GetInstance twice with different handles and assert that the returned objects are distinct and that each keeps its own handle.